Several host tests that need an event run copy the same steps to start one. Each makes a new player, goes to the landing page, completes the gameplay tutorial, opens the events page, waits for the event's banner, opens its info page and starts the run. The copies drift: one keeps a comment the other lacks. One shared way to start an event run by title is wanted, so each test states only which event it plays.

The boss chase test and the ring collector revive test each repeat the same ten steps before their own assertions. They differ only in the title passed to Host.Program.Press("events", "ShowEventInfo", ...). The press is retried inside WaitFor, with a latch so it fires once, because the banner only appears after the server's events arrive. The ring collector copy says so in a comment; the boss copy says instead that a new player's first run is the gameplay tutorial. I'll move the sequence into a static helper in HostTests, next to StartNewPlayer and GoToLanding, taking the event title. Each test then calls it with "Boss Chase" or "Ring Collector".

The helper keeps the waits and the pressed latch as they are, plus the note about the server's events, so nothing about timing changes. Each test's own checks run unchanged afterwards: the boss name "Eggman", and the revive dialog. The tests themselves are what show the helper still reaches a running event.